The code that builds the inline drawing for an inserted picture is cluttered with conversions. The extent size and the drawing properties id are first cast to the SDK's value wrapper types even though the plain values already convert on their own. We want that code shorter and easier to read, with the output document unchanged.

When a picture is inserted, the code builds a DW.Extent from width and height, casting each to Int64Value. It also builds a DW.DocProperties whose Id goes through two casts: first to uint, then to UInt32Value. The Open XML SDK's wrapper types accept implicit conversion from their primitive types. That makes the outer casts noise. For the id, the second cast does what the implicit conversion from uint would do anyway. So I drop the wrapper casts and assign width, height and (uint)imageIndex directly. I keep the uint cast because imageIndex is probably an int, and an int will not convert to UInt32Value without it. The serialized attribute values should come out the same, since the implicit conversion produces the same wrapper the explicit cast did.

I am limiting this to the extent and the doc properties. The (UInt32Value)0U distances on DW.Inline stay as they are for now. One thing to check is that width and height really are long, or something that widens to long implicitly. Otherwise the bare assignment won't compile. A test should insert a picture and confirm that the extent's Cx and Cy match the transform extents, and that each picture's docPr id and name are still distinct.